Several accounting and revenue reports have no automated checks against a real database: the debtors closing balance, the accounting summary transaction list, the un-invoiced cancellation fees list and the rate occupancy report. Nothing confirms that they return the right rows, in the right order, with the right amounts, so a regression in any of them would go unnoticed until someone reads a wrong report. Each of these reports should be covered by a database test that seeds known data and asserts exactly what the report returns, so that their current behaviour stays fixed from now on.

The test class already seeds a small ledger through MakeLedgerRows and a Run helper for raw SQL, and it checks the day-end list, including that the last day-end closes at 23:00 on 2 April 2026 with a total of 900 and that the second entry has ID 701. The reports that sit on top of that ledger have no checks, so I want one test per report, each seeding its own rows and asserting on the output as precisely as the data allows.

For the debtors closing balance I call SdhDebtors.DebtorsClosingBalance.GetReportData with day-end 702 and the 2 April closing time. That class is reached through the TorteBex namespace, so the test file needs that using directive. The report has to sum the debtor ledger rows per account and take the debtor's name from SdAccounts. I delete and re-insert account 41 as "Acme Travel" so the name is deterministic. I then assert that exactly one account comes back, with ID 41, that name, and a balance of 300. A single account also shows that rows are grouped rather than listed one by one.

GetAccountingSummaryTransactions is a stored procedure that takes six parameters: start and end day-end IDs, a ledger ID, a report type, and the previous and current day-end dates. I mark transaction 711 as reversed in day-end 702. The procedure should then return it alongside 712 to 714, since the report covers both the day-ends in range and the reversals made in them. The column count matters because readers depend on ordinals, so I pin it at 43. I check the ID order 711, 712, 713, 714. For the reversed row I check the values at ordinals 0, 4, 7, 9 and 11: 711, 701, -500, 702 and "Cash". Ordinal 4 is probably the original day-end and ordinal 9 the reversal day-end. Whether -500 is the stored amount or a sign flip for the reversal still needs a look at the seed data, but either way the test fixes the observed value.

UnInvoicedCanFees has more edge cases than the others. I seed four rows for transactions 741 to 744. Transaction 741 is on reservation 752 and 742 on reservation 751; both have no invoice and no cancelling transaction. Transaction 743 carries invoice 77 and should drop out. Transaction 744 points to a cancelling transaction and should also drop out. The result must be ordered by reservation, so 742 comes before 741 even though its ID is higher. The procedure probably returns rows from other data too, so I filter to IDs 741 to 744 before comparing against exactly 742 then 741.

RateOccupancy gives room revenue per rate per month, counted from a start date. I seed a room product type (type 0) and a spa type (type 1), one product of each, two reservations on rates 4 and 5, and transactions in January and March 2031. The spa charge of 300 must not count. Rate 4 gets 1200 at month offset 0 and 800 at offset 2, and rate 5 gets 500 at offset 0. I run it with @Date 2031-01-01 and @AccID 0 through HelperClass.GetDataSetStoredProcedure2. I flatten each row to "rate/month/amount" so that order, the month bucketing and the exclusion of the spa type are all checked in a single assertion.

The other report and procedure code being touched alongside this probably has to return exactly these shapes: the 43-column layout, the ordering by reservation and the month offsets. If any of those differ, it is the code that should change, not these expectations. Because the report queries may read more than the seeded rows, the debtors, cancellation fee and rate occupancy tests delete some of their own IDs before inserting.